The geoprocessing tool code has casts that do nothing: a new DEFileClass is converted to IGPValue, and a new VfrToolsFactory is converted to IGPFunctionFactory, though each class already implements that interface. Remove them so the code reads cleaner and analyzers stop flagging them. Behaviour stays the same.

In the parameter setup, the input XML file parameter's Value is assigned `new DEFileClass() as IGPValue`. In the FullName getter, a `new VfrToolsFactory()` is cast with `as IGPFunctionFactory` before GetFunctionName is called. Both casts are probably redundant. The interop coclass DEFileClass already implements IGPValue, and VfrToolsFactory is our own factory, which presumably implements IGPFunctionFactory. If either lacked the interface, the plain assignment would fail to compile, so the compiler checks the change for me. Dropping `as` has one more benefit: a null from a failed cast can no longer slip through silently.

The same kind of cast shows up in the tool that builds the output workspace parameter, where `(IGPValue)new DEWorkspaceClass()` can become a plain assignment, so I clean that file too. I keep the `(IName)` cast on GetFunctionName's result, because that converts the returned type into a different interface. Runtime behaviour does not change. A successful build and one run of each tool that confirms its parameters still come out right are enough to check it.